The source model already exposes the active property and the active method or property at the caret. It gives no direct way to get the class, the event or the region that holds the caret. Each plugin has to walk parents or compute positions itself, and this duplicates logic. Callers need the innermost class, event or region at the caret, or null when there is none.

Today this class gives `ActiveProperty` by taking `Active` and falling back to `GetParentProperty()`. It also has `ActiveMethodOrProperty`. For regions it has a `GetRegionAt(line, offset)` that returns null when it can't resolve, and otherwise asks `file.RegionRootNode.FindInnermostRegion` with an empty range at that point. I'll follow the same pattern. `ActiveClass` returns `Active` if it is itself a `Class`, otherwise `GetParent(LanguageElementType.Class)` cast to `Class`. Because the element is checked first and then walked upward, a nested class wins over its outer one. `ActiveEvent` works the same way with `LanguageElementType.Event`. Both properties must return null when `Active` is null instead of dereferencing it.

For regions I'll add a `GetRegionAt(SourcePoint)` overload that forwards line and offset. `ActiveRegion` then calls it with `SolriNex.Caret.SourcePoint`, so every null case of the existing method carries over. Tests should cover a caret inside a nested class, a caret on a class declaration itself, a caret outside any class, and a caret inside nested regions, which should return the innermost one.